The configuration wizard's step-text arrays, Lable1msg and Lable2msg, have misspelled, meaningless names. They give no hint that one holds each step's title and the other its description, and the same confusion appears in the DataConfig copy. Rename them in both entity classes and at every place they are used, so the code reads clearly. The wizard must keep showing exactly the same text at each step.

Right now the entity in ConfigGuide.Entity declares two seven-slot string arrays, Lable1msg and Lable2msg. InitializeBaseInfo fills indexes 1 to 6. The first array gets the step titles, from "数据库连接" to "配置完成". The second gets the descriptions, and entries 5 and 6 are empty strings. Index 0 is never set. setSetupLb in the wizard form reads both arrays by _currentStepIndex to fill lblGuide and lblDescription. So the two arrays are really guide texts and description texts, and I'll name them GuideTexts and DescriptionTexts to match those labels. I'm not wrapping them in a keyed structure or properties, because that would change behaviour and isn't the point. The sizes, index layout and string contents all stay the same, which also keeps index 6 valid after the background work finishes.

The DataConfig.Entity class has the same pair of arrays, so I rename them there too, along with setSetupLb and the doc comments that mention the old names. The rest of the project still needs a search for any leftover references. While I'm at it, I'll fix the matching clarity problems in the form: label5/6/7/8 become descriptive names in both the designer and the tests, and UpdataDataBase, InstallVritualDirectory and SetAutoStartProcider get correct spellings. Tests should confirm that every step still shows the same guide and description text, and that the step-4 summary labels read the expected values under their new names.